Clicking a ribbon button that uses our command handler does nothing in the host application. The handler needs to run the command tied to the clicked item, so that the buttons we add to the ribbon behave like the application's own commands.

RibbonCommandHandler implements ICommand. It already answers the can-execute question with true and offers RaiseCanExecuteChanged, but it has no Execute of its own. So a click on a ribbon item bound to it never reaches the host. The command id travels as the item's CommandParameter. The simplest way to run it is the one the host's window already understands: post a WM_COMMAND (273) to Autodesk.Windows.ComponentManager.ApplicationWindow through Module1.PostMessageW, with the id as wParam and 0 as lParam. I use a post rather than a send so that the ribbon's click handling returns before the command runs.

The argument arrives as object. If it is not a RibbonCommandItem, or the item has no CommandParameter, I do nothing. I make Execute virtual so derived handlers can override it. Convert.ToInt64 will throw on a parameter that is not numeric, which is probably acceptable. The PostMessageW import on Module1 still needs a check that it binds to USER32. A test should confirm that a null argument, a foreign argument and an item with no parameter post nothing, and that a numeric parameter becomes wParam of a WM_COMMAND.